The file pickers in the admin screens have no way to fetch a site's files one page at a time with a total count. Typed prefix lookups also lack an entry point that copes with an empty or missing search text. Pickers and autocompletes need both, in the same way pages and articles are getting them, so that large file lists can be browsed and searched.

The file service can already return a site's files whose names start with some text, ignoring case, through GetFilteredFiles. That method takes a count and orders by file_name. It has no paged listing and does not report a total. The picker wants a 1-based pageIndex and a pageSize, so I'm adding a paged query with OFFSET and LIMIT. I order it by file_name and then file_id so that two files with the same name can't move between pages. I clamp pageIndex - 1 at zero so that a 0 or negative index returns the first page and not a negative offset. TotalCount comes from a separate count(*) over the same site_id filter. This matches GetPagesBySiteIdPageIndexPageSize in the page service.

For the name autocomplete I'll delegate to GetFilteredFiles and pass an empty string for a null name. A null would probably produce a null ILIKE pattern and so no rows, whereas an empty prefix matches everything. Tests should pin down the page boundaries, TotalCount on a page past the end, ties in file names, and that a null name behaves like an empty one.